The factory method that creates a GL2DFont in the GraphicsGL code names its local variable m_pFont, as if it were a member field. This misleads readers. The local should follow the naming used for locals elsewhere in the project. Behaviour must not change.

The font-creation method declares a local GL2DFont, initialises it to null, and assigns it a new GL2DFont built from the device cast to GLDevice, the font name, size, style, unit, charset and vertical flag. It then calls Create() and returns the font. The local is called m_pFont. In this codebase the m_ prefix marks fields such as m_GraphicsDevice and m_pDevice, so someone reading the method could think the font is being cached on the object. That is not the case.

I will rename the local to pFont, which matches the pointer-style prefix used for locals like pText and pGraphics. I am keeping the separate null initialisation and then the assignment rather than merging them, so the change stays a pure rename. Nothing outside the method refers to this local, so no other code needs updating. No new test is called for. Existing font-creation paths only need to keep returning a created GL2DFont, the same as now.